In the `OnlyGeneratedTagsAreSerialized` test, the local variable `tags` holds types and fields, not attributes. The lambda `tag` used later actually is an attribute, so the same word means two different things in one test. Please give the variable a name that says it holds members, so the test is easier to read.

Right now the test builds a sequence from `typeof(Health).Assembly.GetTypes()`. For each type it takes the type and its fields and prepends the type as a `MemberInfo`. That sequence is stored in `tags`. The test then sums the `EZAttribute` instances on those members and expects 8. It also joins the sorted type names of the `EZSerialize` attributes into one string. The lambda parameter `tag` in `Select(tag => tag.GetType().Name)` really is an attribute, while `tags` is a collection of members. The shared word makes the code look as if it handles one kind of thing.

I'm renaming the local to `members`, which matches its `MemberInfo` element type. I'm leaving `tag` as it is, because it correctly names an attribute. This is only a name change. The query, the count of 8 and the expected string "DefaultValue EZComponent EZComponent EZData EZServiceData" stay the same. The test keeps checking the same behaviour, and no other code refers to this local.